The report tests set up their sample day by writing purchase, sale and service-bill rows straight into the database tables. The rows follow a guess at what the invoice and billing screens store. If the screens save something different, such as other voucher numbers, account links or columns, the report tests still pass against data the application never produces. The same day should be built by using the purchase, sales and billing screens the way a user would, so the reports are checked against real saved data. Billing login should also work the same way across test files.

Today `PostDay` does its own setup. It lays a fresh app folder, opens the accounts database and queues a Yes answer. It logs into the company as ADMIN, then shows `frmBillMDI` and logs in through `frmBillLogin`. After inserting SOAP and its group and creating the ANU and ACME accounts, it writes six rows by hand. These are an `inventory_master`, an `inventory_trans` and an `acc_trans` row for the ACME purchase (voucher PU0001, 10 at 12, credit) and the same three for the ANU sale (S0001, 2 at 25). `BusinessReportsWriteTheirSheets` does the same for a service bill: it writes a `bills` row and a `bills_det` row for RAVI's PAN CARD.

The trouble is that these rows only describe what someone believed the screens save. The hard-coded entry numbers, voucher codes, `Amt_Action`/`qty_action` signs and account numbers 25 and 26 were never produced by the application in the test. If the purchase or sales screen posts to another account, or numbers vouchers differently, the reports still read these rows and pass. The reports should run on data the real screens write.

So I want the day posted through the UI. For the purchase I open `frmpurchase` from `tspurch` and start a new entry. I pick ACME as the account and credit as the pay mode (index 2), type invoice INV-9 and product P1 and press Enter in the code box so the product loads. Then I enter 10 at 12, add the line and save. The sale goes through `frmsales` the same way: P1, quantity 2, Enter in the price box to take the stored 25, ANU as the account, then save. For the service bill I open `frmBilling`. It needs an `items` row for PAN CARD, with charge 50, cost 200 and accounts 12 and 31, and `Loaditems` must run so the combo sees it. I fill phone and party, select that item, enter cash charge and cost, add and save. Billing probably asks more than one question on the way, so I queue two Yes answers before selecting the item. I set the item's `SelectedValue` from `max(item_id)` rather than assuming an id.

For setup I use the shared `OpenBilling` that now lives in its own module, not `PostDay`'s own copy. `BillingTests` already had the same open-and-login steps, and keeping them in one place stops the two from drifting apart. That helper closes any billing window a previous test left open, which `PostDay` never did. It also logs in with an empty password and asserts `BillUser` is ADMIN, while `PostDay` typed ADMIN1. It also now runs before the company login and user setup instead of after. That ordering probably does not matter, but it needs a look if the company login depends on billing state. The doc comment on `PostDay` should mention the ACME credit purchase. The unused `Dump` grid helper can go.

Edge cases are mostly about the screens' own flow. The sale sets the account after the price is filled, so I should check that picking the account doesn't reset the line. The purchase relies on `Enter` on the code box to fill product details before quantity and rate. If any screen pops a question I didn't queue an answer for, the test would hang or take the wrong branch.

The existing assertions remain the guard. The business report must still write its sheet, "Soruce of Customer " must still be the last message, and the sheet must contain "ANU,9811111111". Because the rows now come from the screens, these checks pin down that the reports read what the purchase, sales and billing screens actually save.